When a serial port channel is opened directly from a connection string, it does not remember which endpoint it was opened with. Its port-name property can then report nothing useful, or fail outright. The channel should remember its connection string so the port name can be reported reliably.

In the open path, when errorOpenStr is empty, I construct a DirectSerialPort_IOChannel from sPort and portOptions. Nothing ever assigns m_RemoteEndPoint on that object, so the connection string is lost. The port-name getter then passes m_RemoteEndPoint straight to SerialPortOptions.DeserializePortOptions. With a null endpoint, that call probably throws, or at best yields nothing, so a directly opened channel can't tell anyone which port it is on. The fix is to set directChannel.m_RemoteEndPoint = connStr right after construction. The channel then carries the same endpoint text it was opened with.

I also want the getter to tolerate a channel whose endpoint is still null, since other construction paths may not set it. I'll initialize portName to null and call the deserializer only when m_RemoteEndPoint is non-null. If the deserializer yields an empty or null name, the getter still falls back to returning m_RemoteEndPoint itself, which may be null. A test should open a channel with a connection string and check the reported port name. It should also check that a channel with no endpoint returns null instead of throwing.